When a process loops back into a sub-process through an AND split, saving the sub-process overwrites the marks it got on the first path. The sub-process is reached from an OR with no AND open, so its input should keep AndGuid "0". Instead it picks up the AND's id. The earlier marks need to survive the second visit.

In both walks, the code reaches a sub-process through a condition and calls ModificarPropiedadesCondicionSubProcess with the input's NextId, pszAndGuid and InsideCondition. Right after that it calls this.RemoveElement(szNextElementType[2]), which takes the sub-process back off the visited list. The surrounding comment says the sub-process walk adds to and removes from the same visited list. Removing the entry here means a later path, such as a branch of an AND that loops back, finds the sub-process unvisited. The later visit marks it again and its inputs end up with the AND's guid.

My fix is to drop the RemoveElement call in both places and leave the entry on the list once it has been visited. I do not want to special-case AND guids in ModificarPropiedadesCondicionSubProcess. I still need to check that nothing else counted on the sub-process being removed there, for example a sibling branch that legitimately needs its own pass. The test should build a model where an OR reaches the sub-process first and an AND then goes back to it and to the end link. The model should validate for save, and the child's InputEntity should still have AndGuid "0".